The tests for part 001's utilities carry job codes such as U1, U2 and U16 at the front of every method name, and the class summary lists the covered range (U1-U16, U18, U19). These codes are planning labels, not part of the library, so test reports read as cryptic numbers rather than by feature. They also tie the tests to a numbering scheme that can change, and the summary goes stale when it does. Test names and the class summary should describe what is tested, such as the command line, JSON or timers, with no job numbers.

The class UtilitiesJobTests has xUnit Facts for the jobs of part 001, two of them for U1. Each method name starts with a job code and then says what is tested: U1_CommandLine_SwitchesPositionalsQuotesAndAtFile, U3_Json_SerializeAndDeserialize, U13_Timers, U19_FormHelpers, and so on. The summary comment repeats the job range as "U1-U16, U18, U19". The bodies work on library types like alvevanRegex, alvevanNetDeflate, alvevanDurationTimers and alvevanLogCatcher, and they do not refer to the codes at all. The prefixes live only in the names and in the comment.

That makes them noise. In a test runner, sorting and grouping happen by a code that means nothing to someone who does not know the plan. The codes are also uneven: two tests share U1, and U17 is missing from the list. A reader has to guess whether that gap is an omission or intended. If the job numbering is ever reshuffled, every name and the summary become wrong while the tests themselves stay correct.

I will remove the prefix and keep the descriptive part of each name as it is. CommandLine_SwitchesPositionalsQuotesAndAtFile and Exceptions_RoundTripThroughSerialization can now sit side by side without the shared U1 tag. I could rename more fully, or group the tests into nested classes per feature, but that widens the change with no gain. The descriptive tails already say what each test checks. The summary keeps "One test per job of part 001" and drops the parenthetical range, so it no longer lists numbers that have to be kept in step.

Edge cases are few. Once the prefix is gone the names must stay unique within the class and must not clash with anything else in scope. Lists, Timers, SmallHelpers, PathsAndStrings and FormHelpers are short, but as methods they shadow nothing the bodies use. The bodies call alvevan-prefixed types and local variables, so no call site confuses a method name with a type. One thing I still need to check is whether any method name now matches a type name such as System.Windows.Forms.Timer, since the class appears to use Form and Size. Timers is plural, so it does not collide. Test ordering is not affected, because xUnit does not order by name by default.

Nothing else in the method bodies changes, and the Logger field and the helpers such as RoundTrip stay as they are. What still needs a look elsewhere is anything that selects tests by name: a CI filter, a trait query, or a script matching "U1_" or a fully qualified name such as TorraNor.Tests.Utilities.UtilitiesJobTests.U16_ShellAndWaitAndPdfPrinting. Such filters would silently match nothing after the rename. Documents that map job codes to test names would also go stale.

No new test is needed. The behaviour under test is unchanged, and the point is that the same Facts still run. The check is that the suite builds and that every renamed Fact is still discovered and passes as before. That includes the environment-dependent ones: ShellAndWaitAndPdfPrinting runs /bin/sh, Registry_SaveGetAndDeleteSettings writes under Software\TorraNorTests001, and ProgressDisplay_ShowsProgressAndCancels builds a Form. The number of discovered tests should match the earlier count.